Stage 18's door keypad is built by hand: nine kana keys, Delete and OK, the entry display, two lamps, and the wiring of the stage's DoorTenkeyObj, Num, TenkeyBtn and Lamp fields. Several other stages repeat the same block almost line for line, so any fix to the keypad has to be copied everywhere. Stage 18 should build its keypad from the same shared setup as the other stages.

Right now Stage18 creates the DoorTenkey close-up and loops over nine keys named "TenkeyBtn1" to "TenkeyBtn9". It adds DeleteBtn and OkBtn and makes a Num object at (0, 480). It places Lamp0 and Lamp1 at (-60, -400) and (60, -400) and switches Lamp1 off. Further down it sets DoorTenkeyObj, Num, TenkeyBtn and Lamp on gm. Stages 2, 3, 4, 9, 13 and 15 have the same block. They differ only in the key suffixes, whether Num exists, and where Num sits. I'm moving this into StageFrame.DoorKeypad(gm, num, keys), with Numbers(first, count) to build digit suffixes. Stage18 then becomes one call with Numbers(1, 9), which gives keys "1".."9", the same names as before. The four field assignments go away because the helper makes them.

One thing differs from today. The helper always places Num at (0, -250), but Stage18 puts it at (0, 480). Stage9 and the Place-based stages also used other positions. I still need to check whether each stage's entry display ends up where it should, or whether the position has to be a parameter. Stage4 passes false for num and keeps its "T", "L", "R", "B" keys, so the helper must not set Num there. A check should confirm, for Stage18, that nine TenkeyBtn1..9 objects reach TenkeyBtn in order, that Lamp1 starts inactive, and that Num and DoorTenkeyObj get assigned.